In EMAT's Grupy asortymentowe list, cancelling the group form can bring the list back on the wrong group. After one group is changed and saved, a later change that is abandoned with Anuluj or Esc returns the cursor to the earlier saved group. A following Usuń then deletes a group the user never chose. After a cancel, the list should come back on the group the form was opened from.

Today RunEdycja opens the Edycja form. When the form closes and parent.V_Modyfikacja is set, the list closes and the program shows it again on parent.VP_Symbol. Only a save writes VP_Symbol, so after Anuluj or Esc it still holds whatever was saved last. In the failing sequence, F5 on MG2 with OK leaves VP_Symbol at MG2. Then F5 on MG3 with Anuluj reopens the list on MG2, and F3 deletes MG2 instead of MG3.

I don't want to change how a save reports its group, or make the list remember its own position. Instead, right before TaskEdycja.Run I copy the group under the cursor, tableSGrup.SyGrup.SY_GR_asortymentu_Z, into parent.VP_Symbol when parent is not null. A save still overwrites it. A cancel leaves the original group in place. F4 runs through the same path, so cancelling a new group returns to the row that was current. I'll update the class summary to match. The test should do MG2 OK, then MG3 Anuluj, then Usuń with Tak, and check that MG1, MG2 and MG4 remain.